The avatar part-generation task manager is harder to follow than it should be. Its static constructor and Regist shuffle work through throwaway temporaries, and TaskDone caches a loop count for no reason. Its summary also claims a job registered after TaskDone starts a waiting job runs without waiting, which looks wrong. I want the same behaviour, with plain code and a comment that says where a started job really lands.

Today the static constructor builds a list into list2 before assigning Current, then one into list1 before assigning Line. Regist declares an unassigned task, builds task1, then copies it across: it is added to Line and null is returned, or it is added to Current and returned. Using one local called task gives the same result. It is nulled on the Line branch and returned as is on the Current branch. TaskDone's loop caches list.Count in num3 first. Reading list.Count directly behaves the same only if DoTask never changes that list. Since list is filled inside TaskDone and holds at most one job, that is probably true, but I'll confirm list is not shared before relying on it. I'm not adding queue tracking or any other logic change here, so the behaviour should stay the same.

The real fix is the TaskDone summary. It says the started job is not put in Current, so a later registration would skip the queue. My reading is that DoTask calls back through AvatarCharacterControl.GeneratePart, which calls Regist again, and that call puts the job into Current. I still need to trace that path through GeneratePart before writing it into the comment. A useful test registers two overlapping jobs so the second waits in Line. It then calls TaskDone on the first and checks that the second ends up in Current, and that a third overlapping registration is queued in Line rather than run.